The naming in the equipment position class and the tag-processing utilities doesn't match what the values hold. The position class takes parameters named pld and pldSequence but stores them in fields named pid and pidSequence. The summary key field uses the same pid spelling. In the utilities, the tag EPC, the tag ID, the position keys and the eltemex type and subtype are passed around under misleading names such as newTagFound, aissLineValue, pno and ser. I want these names to say what they actually hold, so the matching logic can be read and maintained without guessing. Behaviour must stay exactly as it is.

Today EquipmentPosition has a constructor that takes pld and pldSequence but assigns them to private fields pid and pidSequence. The summary key field is pidEltemexSubTypeSummaryKey. GetHashCode, Equals, the property getters and setters, and the summary key getter all read and write those pid-spelled fields. The constructor builds the key by joining the identifier, eltemexType and eltemexSubType with "|". The mismatch between "pld" in the parameters and "pid" in the fields looks like a spelling slip, and it invites confusion with "tag id", which is a different concept elsewhere in the code.

I'll make the private fields match the constructor parameters: pld, pldSequence and pldEltemexSubTypeSummaryKey. I'm only changing private members, not the public property names. That keeps every caller compiling and leaves the serialized or bound shape alone. A public rename would ripple much further and is not needed to fix the readability problem.

Inside the constructor the parameters and the fields now share names. So the field assignments must use "this." explicitly, or the parameter would just be assigned to itself. The hash and equality members must compare this.pld with compare.pld and this.pldSequence with compare.pldSequence. The key string keeps its format, so lookups keyed on it elsewhere behave the same.

The same pass covers the utilities. In processTag, newTagID becomes newTagEpc, newTagFound becomes newTagId, aissLineValue becomes expectedPositionKey, and tagIdFound becomes epcFound. The tag-reading code names the split position parts eltemexType and eltemexSubType instead of pno and ser. The loop over AsTagEpc renames its loop variable and its extractTagData outputs so they match what they hold. In clearTag, equipmentName becomes positionKey. Every one of these is a local or parameter rename, and each one needs checking for a missed reference.

A test should pin down behaviour, not names. Two positions built with the same inputs must be equal and hash equal. Null or empty inputs must become empty strings. The summary key must come out as the identifier, type and subtype joined by "|". The property setters must round-trip their values.